The V12 users controller no longer builds against the shared role and scope definitions. Its authorization attributes and in-method role checks use role names such as GLOBAL_ADMIN, TENANT_ADMIN, USER_MANAGER, ENDPOINT_GROUP_MANAGER and ENDPOINT_GROUP_USER, and the READ_ONLY scope, and these do not match the current role and scope enums. Some imports and model type references also fail to resolve. The controller should compile again with each endpoint still gated to the same kinds of users: global and tenant administrators, account managers, and endpoint-group creators and users. Its scope should line up with the other V12 management controllers.

Today the users controller protects each action with BuiltInRoleAuthorizationFilter and ScopeAuthorizationFilter. Each filter lists members of RolesRepository.RoleEnum and CC_ScopeEnum under uppercase names like GLOBAL_ADMIN and READ_ONLY. The same names are used inside the methods. GetSummariesCollection compares callerInfo.role against GLOBAL_ADMIN to decide isCallerGA. GetById and GetByName compare callerRole.SysRoleId against the int value of ENDPOINT_GROUP_USER to stop endpoint-group users from reading other users. UpdateUser refuses to promote someone to global administrator unless the caller is one. The role enum now uses descriptive names, so none of these references resolve.

The mapping I intend is GLOBAL_ADMIN to GlobalAdministrator, TENANT_ADMIN to TenantAdministrator, USER_MANAGER to AccountManager, ENDPOINT_GROUP_MANAGER to EndpointGroupsCreator and ENDPOINT_GROUP_USER to EndpointGroupsUser. I want to keep each action's allowed set exactly as it is and only rename the members. I also need to confirm that the numeric values behind EndpointGroupsUser still match the SysRoleId values stored for roles. The SysRoleId checks cast the enum to int, so a rename that also renumbers would quietly break the "other users' data" guard without breaking the build.

For scope, READ_ONLY is not a usable choice anymore. The tenants controller gates its management endpoints with TenantManager, and the token controller accepts EndpointManager or TenantManager. User administration is tenant management, so TenantManager fits every action here: the list, create, get by id or name, update, reset password and delete. It was also odd that create, update and delete carried a read-only scope. I considered EndpointManager for the endpoint-group roles, but the scope describes the API surface, not the caller's role, so one scope for the whole controller is the better fit.

The import block has its own problems. Globals, RolesRepository and AllowedActionsRepository are imported as if they were namespaces, but they are probably static classes whose nested members are used unqualified. Those imports need to become using static, the way the sibling controllers are being switched. Once namespaces resolve properly, NewUser, ResetPassword and UserSummary probably become ambiguous between MeshWebCore.WebApi.Models and the V12 models namespace. I'll alias them to the WebApi.Models versions, as the existing User alias already does for the role-system model. I should check that the ResponseType(typeof(Models.User)) references still resolve to the intended type after the aliases.

Other controllers in the same folder have the same mismatches, and they are being updated the same way. I won't touch method bodies beyond the role comparisons. Any remaining compile errors in this file after renaming should be checked one by one rather than assumed fixed.

Tests should use reflection to pin the exact role set and scope on each action, so a future enum rename can't silently widen or narrow access. Behavioral tests should cover three cases. An EndpointGroupsUser gets Forbidden from GetById and GetByName for another user but can read their own record. A TenantAdministrator trying to promote someone to GlobalAdministrator in UpdateUser is rejected. GetSummariesCollection treats only GlobalAdministrator callers as global admins.